The helper that reads eight big-endian bytes into a number is named as if it returns a 32-bit unsigned int, but it returns a 64-bit `ulong`. Callers are misled. It should be renamed `EightByteToULong`, with both overloads, and built without detouring through a signed 64-bit value.

Both overloads of `EightByte2UInt` return `ulong`. The offset overload builds the value in a `long` by shifting left 8 and OR-ing in each byte, then casts to `ulong` at the end. The "2UInt" in the name doesn't match the return type, and the signed accumulator is just noise. The bytes are unsigned, so OR-ing them never sign-extends, and the final cast keeps the bit pattern. The result is already right. When the top byte is 0x80 or higher, though, the intermediate `long` goes negative, and a reader has to stop and work out why that's harmless.

I'll rename both overloads to `EightByteToULong`, keep the no-offset overload forwarding with a start of 0, and accumulate directly in a `ulong` so the cast goes away. Behaviour shouldn't change. The rename does break any caller of the old name, so I need to search the project for uses of `EightByte2UInt` and update them. A test should pin the big-endian order, an all-0xFF input giving `ulong.MaxValue`, a top byte of 0x80 or higher, and a nonzero `Start` offset.